When a version is restored, the restore module sometimes fails to put the files in place. It waits until no process holds the program's mutex and then copies the files over the installation. The program releases the mutex before its process has fully ended, so its files can still be locked, and the copy fails with an I/O error. The restore should instead wait a reasonable time for those files to become replaceable, and only then give up and report the failure. That way restores stop failing just because of timing.

Right now copyFiles walks every file under SourceFileFolder, subfolders included, and works out the matching path under DestinationFileFolder. It creates the directory, clears the attributes of an existing target to Normal and calls File.Copy with overwrite. This happens once, immediately after the mutex wait ends. The trouble is that the mutex only shows the program has let go of it, not that its process has exited. Until the process is gone, the executable and its libraries may still be locked, so File.Copy or SetAttributes throws an IOException and the restore aborts. That leaves a partly copied installation behind.

I'll move the attribute reset and the copy into a retry loop. It catches IOException, sleeps half a second and tries again. It gives up once about a minute has passed, using a REPLACE_TIMEOUT of one minute. The stopwatch is started once in copyFiles and passed to each file, so the minute covers the whole copy and not each file. Otherwise a long list of locked files could multiply the wait. Once the process has really ended, later files copy on the first try anyway. The exception filter lets the final IOException rethrow untouched with its original stack. Other exceptions, such as UnauthorizedAccessException, still fail at once, because retrying them probably won't help. The module must use the framework only, so System and Thread.Sleep are fine. I still need to check that System.Threading is already imported for the mutex code.

A test should lock a target file, release it after a short delay, and check that the copy succeeds. It should also keep a lock held past the timeout and check that an IOException comes out.